The order ticket's view model crashes or misbehaves in several edge cases. With an unrecognised price preset and an empty last price, filling the limit/stop price throws. A position lookup throws when the symbol has positions but none matches the selected account's cash or margin type. Picking a default good-till-cancel date can recurse without end when every later date is blacked out. Stepping the cancel date back a day can land before today. In each case the ticket should leave the field blank or empty instead of failing or showing an invalid date.

In the default branch of the preset switch, LimitStopPrice comes from double.Parse(Quote.Last), rounded to 2 decimals and formatted invariantly. An empty Last makes the parse throw. I check string.IsNullOrEmpty(Quote.Last) and set the price to an empty string in that case. Last is written in the current culture, so I keep the culture-default parse and rewrite the comment to say so. Whitespace or garbage text would still throw. That is out of scope here. Similarly, the contextual position picks among several positions for one symbol by account type using First, which throws when none matches. FirstOrDefault leaves ContextualPosition null, so nothing is shown. Whatever binds to ContextualPosition probably already copes with null, because other paths in this method seem to leave it unset, but I should confirm that.

SetDefaultDateTime calls itself with the next day until it finds a date that is not blacked out. The old comment relied on the blackout collection ending at a finite date. If SetBlackoutDates ends with a range running to DateTime.MaxValue, an open date never comes. A loop would hit the same problem, so the real fix is a stop condition. If any blackout range ends on DateTime.MaxValue.Date and starts on or before the candidate date, I clear GTCDate and return. Because the guard only checks ranges reaching MaxValue, finite blackout runs still recurse as before.

When the cancel time is stepped back a day, the result can fall before CurrentDate. In that case I clear both GTCDate and GTCTime and return early, instead of continuing with a past date. Whatever follows that branch is skipped, so I need to check that nothing after it must still run.

Tests should cover:
- an empty Last with an unrecognised preset, which should give an empty price;
- no position matching the account type, which should give a null ContextualPosition;
- a trailing blackout range to MaxValue, which should give a null GTCDate with no stack overflow;
- a step-back that crosses below CurrentDate, which should clear both GTC fields.